The client project folder is being renamed from "001_MELTELIOSCADAClient" to "MELTELIO.SCADA.Client". After the rename, the data-log test no longer finds the shipped datakeys.json and dataloggerdefinition.json. The test should read those files from the client build output at its new location.

DataLogRowIsReadThroughTheShippedKeysAndDefinition works out the client program's output folder with a relative path. It starts at AppContext.BaseDirectory and climbs five levels with "../../../../../". It then goes into "001_MELTELIOSCADAClient/bin", the same configuration name as the test's own build (the parent of the base directory), and "net10.0-windows". From there it reads datakeys.json and dataloggerdefinition.json, the files dataApp reads at start. With the client folder renamed to MELTELIO.SCADA.Client, that path points at a folder that is no longer there, and File.ReadAllText fails before the test reaches ConnectAsync.

The smallest fix is to change the folder segment in the path and leave the climb depth, configuration lookup and target framework unchanged. I could instead find the files by searching upward or copying them into the test output. That would change how the test relies on the real shipped definitions, so I am not doing it here. The solution file, project references and any other hard-coded uses of the old folder name probably need updating as part of the same rename, and I still need to check for them. The test is only correct if it loads both files from the renamed client's bin folder for the matching configuration.